In MailTemplateTypeBLL, the static field holding the MailTemplateTypeDAL instance is named mailTemplateDA. That name suggests it is the mail template data-access object, not the template-type one. Anyone reading or extending the class can easily confuse it with the template DAL used elsewhere. The field should be named after what it really holds. Behaviour stays exactly the same.

MailTemplateTypeBLL keeps one static MailTemplateTypeDAL in a field called mailTemplateDA. It forwards every operation to that field: Add (which also writes the returned id back into CategoryID), Rename, Delete, UpdateParentID, ListAll and Search. The name drops "Type", so at a glance it reads as a template DAL rather than a template-type DAL. A sibling template BLL probably uses a very similar name, which makes the mix-up more likely when switching between the two. I'll rename the field to mailTemplateTypeDA so it matches its type and the class it lives in.

The field is private, so the rename cannot reach outside this class. Only the field declaration and the six method bodies here need updating, and no other file should need edits. I'm leaving the static modifier, the initializer, and all method signatures and return values untouched, so callers see no difference. A rename is the smallest fix, and pure renames are easy to review. No new test is really needed. The existing behaviour of Add returning the DAL-assigned id and setting CategoryID, plus the pass-through results of Delete, ListAll and Search, should stay the same, and a clean build confirms no reference was missed.